Our encrypting stream wrapper goes wrong when a connection writes more than once with flushes in between. Every Flush ends the cipher stream, so a second message after a flush starts a new encrypted stream, and the peer cannot read it as one continuous stream. Each direction should stay a single encrypted stream for the whole connection. Flush should pass on what is ready, and the final block should be written only when the stream is closed.

Right now Flush calls FlushFinalBlock on `_writer`, disposes it and sets it to null before flushing `_inner`. The next Write probably creates a fresh crypto writer, so after a flush the bytes on the wire are several padded ciphertexts back to back. A reader that decrypts one continuous stream breaks on the first padding boundary. Dispose calls Flush, so it depends on that same behaviour to finish the last block.

I'll make Flush do nothing but flush `_inner`. The padded final block is then written only once, on Dispose: dispose `_writer`, flush `_inner`, then dispose the reader, the Rijndael object and the inner stream. A side effect is that Flush can't push out a partial block. The peer gets whole blocks now and the tail only when the stream closes, and the class summary should say so. The test should have the server write, flush, write again and flush, and then check that the client decrypts one continuous plaintext, "reply:hello serverreply:".